Choosing "rename originals" or "rename both" in the action dialog does not rename anything on disk. It only throws away the pending change history, so users think their files were renamed when they were not. The originals should really be renamed, with failures reported. A copy or move that the user cancels should say that it was cancelled rather than end silently. Closing the dialog early when nothing was processed should also restore the toolbar button properly.

Today, when optRenOriginal or optRenBoth is checked, frmSelAction calls ChangeHistory.ClearHistory(-1) and then rewrites the list columns. The comment says this only happens because list entries are about to point at new names. Nothing is moved on disk, so the list and the file system drift apart. I'll call ChangeHistory.Commit(-1) at that point instead. It walks every row whose column 3 differs from column 2, moves the file, and puts the new name in column 2 and the new full path in the row key. It refuses a rename onto an existing target when that check is on, ignoring case-only changes. It logs to History.txt when logging is on, and it lists failures in frmNotRenamed. The loop that follows then works on rows already updated for the successful renames. How it treats rows that failed still needs a look.

Two smaller fixes go in too. In the early exit, where ProcessedCount is -1 and the Tag matches the action string, SetButtonMode gets Me.Name, which is probably not the key it expects. The dialog's Tag identifies the action, so I pass Me.Tag.ToString. After the copy/move branch, AppState.SelectedIndex = 1 is the cancel flag that Copy_Multiple_Files checks, so I show a critical message when it is set. Tests should check that pending rows are renamed on disk and rows without changes are left alone, that failures appear in frmNotRenamed, that the cancel message shows only when the flag is raised, and that the button mode is restored on the early close.